The test helpers that start a mission can only reach Normal mission 1. They unlock just the first medal and always tap the first mission slot in the detail window. New tests for gunner controls and weather need missions 3 and 4, so the helpers should be able to unlock Normal up to a chosen mission and open that mission's loadout. Existing callers should keep working as they do today.

Right now `OpenNormal` reads the Normal medals, sets only `medals[0]`, saves them, and then taps Shop and Back so the main menu refreshes. `OpenLoadoutOfMission1` taps the Normal tab and the crosshair, then taps a fixed point at (72, 232), which is mission 1's slot. Nothing lets a test pick a later mission, and a later mission is probably locked until the medals before it are set. I'll give `OpenNormal` an optional `open` count that defaults to 1 and set medals 0 through `open - 1`, so mission N is reachable. I'll give `OpenLoadoutOfMission1` an optional `mission` that also defaults to 1 and move the tap 100 pixels right for each later mission. That assumes the slots sit 100 apart on one row, which holds only up to about mission 4 and needs checking on screen.

The defaults keep current callers unchanged. `StartMission1` in the mission tests should pass the mission through to both helpers. Tests for missions 3 and 4 should check that the right mission loads, for example through the starting gun position.